The session settings code behind the source format and location controls still refers to a MailFormat member and a namespace that the project no longer uses. The "no format selected" value now goes by a different name, so the source checks have to compare against it. The page needs to compile again and keep its current behaviour. The folder tree should only be built, and location changes only debounced, when a real source format is chosen.

This code-behind decides two things from SessionSettings.SourceMailFormat. It calls BuildSourceFolderTree only when a format is known, and it restarts the debounce timer for source-location edits only when a format is known. Both checks compare against MailFormat.Unknown. The enum's "no format" member is now called None, and the sibling pages are switching their checks to None as well. The Excel/PestPatrol names in the target page are also being replaced there. So this file no longer builds until both comparisons use MailFormat.None. The Aid4Mail5.Licensing using also has to go. Probably nothing here still needs it, but I should confirm that with a build.

I'm only renaming, so each condition keeps its logic and its "not equal" direction. I'll also update the comment above the debounce check so it names None. A test should check three things. With None selected, changing the folder search option does not build the source tree. Typing in the location box does not start the timer. Any real format still builds the tree and still restarts the debounce on each keystroke. I still need to look for other references to MailFormat.Unknown elsewhere in the project.